The match-turn test that covers jobs 49 and 50 does not use the scene's own controls the way a player would. It places the starter through the network parser and presses the end-turn button by calling its handler directly. So the drop onto the active spot and the real button's wiring are never exercised. Job 44, the draw at the start of a turn, is not checked at all. I want the test to drop the starter and click the actual end-turn button. It should also confirm that the local hand after the turn's draw holds as many cards as the server's.

Right now the test takes the first card of the server's p1Hand and calls MatchNetworkParser.PlaceStarter with its entity ID. It then waits until the card's owner is the local active spot and animations have stopped. After that it calls MatchInfoSidebar.EndTurnButton.OnClick() twice and checks that exactly one EndTurn operation result arrives. Neither step goes through the pieces a player actually touches. A broken drop target, or a Button whose onClick isn't hooked to the end-turn logic, would still pass.

I'll drive the starter through the active spot's own drop target. PlayerCardOwner keeps its targets in a private myDropTargets array, so I'll read it by reflection and call OnReceiveDrop on the first entry with the starter's card. I'll assert the returned bool, so a refused drop fails right there instead of timing out later. Calling PlaceStarter again, or adding a public accessor only for the test, would defeat the purpose or change production code for no reason. This file will need System.Reflection for the unqualified BindingFlags, so I should check its usings. For the button, I'll fetch the Button component on EndTurnButton.EndButtonTransform and use the base test's Click helper twice. The match-end test in another file already clicks buttons that way.

Since the drop now goes through the UI path, the wait condition should also require that the server's board state reports the starter as p1Active. Otherwise the card could move locally before the server has accepted it, and the Assert.Same that follows could race. The expectation that two clicks yield only one EndTurn stays, and it now pins the real button's debounce rather than the handler's.

For job 44, after the wait for LocalTurn with the opponent's active set, I'll compare the server's p1Hand count with local.hand.GetOwnedCards().Count(). That catches a missing or doubled draw on the player's side. The decks and the opponent's hand do not match the server yet. The server's deck counts are applied on arrival, which takes a card off before the queued draw takes its own, and the opponent's draw comes out one short. Asserting those now would only fail, so I'll write the gap in a comment rather than hide it, and the assertions can follow once it's fixed.

The header comment should then name jobs 44, 49 and 50, and say the starter is dropped and the button clicked. The rest of the test can stay as it is: the reveal of the opponent's active card, the closed reveal grid drawer, the 15 s move timer, and the timeout EndTurn followed by the bot's turn.